The map screen in namespace A refers to helpers by short, unclear names: XY for the directions action, ALU for the map-ready callback with its event N, and QLU.I and QLU.N for the directions intents. Anyone reading the fragment cannot tell what these do without opening each one. The fragment should call these helpers by descriptive, fully qualified names so its intent is clear, and its behaviour must stay the same.

Today the fragment keeps a field of type XY for the action-bar directions button. When a position exists, it builds that button from OnDirectionsButtonClick and the FAB drawable and hands it to AMActionBar.AddAction. It also makes an ALU, subscribes to its N event to get the map, and in the click handler starts an activity from QLU.I(address) or from QLU.N(latitude, longitude). None of these names says anything. I plan to point each one at the descriptively named type it matches. XY becomes Pelvedor.Controls.ActionBar.DelegateAction, ALU becomes Pelvedor.Helpers.MyOnMapReady with its MapReady event, and QLU.I and QLU.N become IntentHelper.CreateLocationIntent and CreateRouteLocationIntent. I want to confirm in the project that those types and members exist with the same signatures, because no other file is changing here.

Behaviour must not shift. The branch between address and coordinates stays as it is, the catch for ActivityNotFoundException stays, and so does the flag-clearing logic inside the map-ready handler. I write the names fully qualified rather than adding using directives, so the change stays small and nothing else in the file can clash with them. I also need to check that DelegateAction fits what AMActionBar.AddAction accepts. A check should confirm the file builds. It should then confirm that tapping the button still opens a location intent when an address is set, and a route intent from the latitude and longitude otherwise.